The DDPO V005 validator for the Priloga Uredba attachment (7b1) still uses the old severity levels, ErrorType.Warning and ErrorType.Error. Sibling validators for other versions are being moved to a two-level scheme that separates blocking problems from advisory notices. This validator should follow the same scheme. The informational notices, including the 2011–2012 period notice, should be non-blocking. The structural checks on the attachment should be blocking: the rule that attachment 7b must be enclosed, and the rule that Uredba must not have more forms than Pravilnik. Without this, V005 filings are classified differently from the other versions.

Right now the V005 validator for attachment 7b1 tags its messages with the older severity values. It has three notices that it adds on every run whatever the data: the Annex 3 reminder, the rail and road transport and firms-in-difficulty exclusion, and the rule against combining with other state aid. All three go in as ErrorType.Warning. So does the notice that fires when PeriodStart falls in 2011 and PeriodEnd in 2012. Two checks use ErrorType.Error. One fires when EnclosedAtt07b is false. The other fires when att1.List.Count is greater than the Att07a1 list count.

The sibling validators are being moved to ErrorType.NonCritical and ErrorType.Critical. This includes V003, V004, V006 and the DDD V009 attachment. V005 has to match, or the same Uredba rules would carry different severities depending on which version of the form is filed.

The mapping follows the meaning of each message. The always-added reminders and the period notice only inform the filer, so they become NonCritical. V006 already carries the same period notice, and it moves from DataMissing to NonCritical as well, so I use that value here too. The two structural checks really do invalidate the attachment, so they become Critical. That matches what V004 does for the same two checks. I considered renaming or aliasing the old enum values so this file stays untouched. I reject that, because the other validators name the new values directly, and an explicit change keeps each call site clear about its severity.

I leave the first message in the method alone, the one about the relief being claimable only up to 2012. It passes WarningForBackEndAndErrorForOther, a severity chosen by context rather than a fixed value. That property's own definition probably needs a look to see whether it still returns the right new values. The conditions themselves stay as they are: the year comparisons, the strict greater-than on the list counts, and the EnclosedAtt07b test. Only the severity arguments move. The per-row summing loop is not affected.

A test on V005 should check several things. With any input, the three reminder notices appear as NonCritical. With a period from 2011 to 2012, the cut-off notice appears as NonCritical. With EnclosedAtt07b false, the enclosure message comes out as Critical. When 7b1 has one more form than 7a1, a Critical message appears. When the counts are equal, that count message does not appear. If the validation result exposes a "has blocking errors" flag, the test should also confirm that the advisory notices alone do not set it.